On a TCOS 4 card, a container record only knows its container-map entry and its TCOS key assignment. It does not know which key application its files in the virtual file system belong to. So a key application's certificate file cannot be traced back to the container that holds its key. Each container should carry its key application, and callers should be able to find the container assigned to a given certificate.

Today MiniDriverContainerInfo holds an Id, its CMAPRecord and its CardContainerInfo. tcosVFS.readContainerInfo builds one per entry of ZENREREX_System, reading the container map through readCMAPFile. Nothing ties a container to the key application (AID) that its files name. The TCOS secret ID alone is ambiguous across applications, because only its low byte names the certificate. I'll store the AID privately, passed in through the internal constructor. readContainerInfo then lists all file entries once and reads the cmapfile from that list instead of calling readCMAPFile separately. It takes the AppID of the first file whose ContainerIndex matches and whose AppID is non-empty. If no such file exists, the AID is null and the container never matches any non-null AID.

For the lookup, a static helper takes the AID, the certificate file name, the record byte and the container array. Record FF means "use the low byte of the certificate file's FID", which I parse from the last two hex characters of the file name. A container matches when bVersion is non-zero (an empty slot would otherwise match), when the AID matches case-insensitively, and when the low byte of wTcosSecretID equals that certificate byte. A null container array returns null. Tests should pin down both the explicit-record case and the FF case, and show that a matching container under a different AID is rejected.